Many of the small filter predicates in the item editor take a parameter named `aj`. Examples are `MatchesUnitName`, `MatchesStoreName`, `MatchesBundleParentUnit`, `MatchesRowUnit`, `MatchesLookupId` and `MatchesDefaultName`. The name says nothing about what it holds, so a reader has to look at the signature to see that it is the lookup item or row under test. I want these parameters to have a meaningful, consistent name so the predicates read clearly. Nothing about what they match should change, since these filters decide which units, stores, accounts and recipe parents the editor picks.

Each of these nested filter classes holds one or two captured values and exposes a predicate. Examples of the captured value are `res`, `bundle`, `comp`, `accountId`, `row`, `Index` with `Owner`, `UnitRow`, `Item`, `Id2`, `unitId` and `defaultName`. The predicates compare an incoming `ItemEditorLookupItem`, `ItemEditorUnitRow` or `ItemEditorStoreRow` against that captured value. Every one of them calls the incoming element `aj`. That name is unclear. It gives no hint that it is the element being tested, and it sits right next to well-named fields, so the reader has to stop and work out which side of each comparison is which.

The fix is a plain rename of that parameter in every predicate. I use `candidate` because it says the element is being tried against the filter. It also fits all three element types, so one name works for lookup items, unit rows and store rows alike. I considered type-specific names such as `item`, `row` or `store`. That would collide with existing fields. `LookupItemFilter` already has `Item`, and `RowUnitFilter` has a field called `row`, so a parameter named `row` would shadow it inside `MatchesRowUnit` and silently change what the comparison reads. A single neutral name avoids that trap. I am leaving the captured field names like `res`, `Id2` and `aj`-free fields alone. Renaming them is a separate job and would touch the sites that set them.

The main thing to check is that behaviour does not change. `MatchesUnitName` and `MatchesStoreName` stay case-insensitive ordinal comparisons against `res.Item2`. The bundle and composition predicates still exclude rows whose `RowState` is `Deleted` before comparing `ItemUnitId` with the parent unit id. `MatchesLookupId` keeps its null check first, so null entries still never match. `MatchesDefaultName` still trims only the item's name, and falls back to `UiStrings.EmptyValueText()` when the name is null. `MatchesUnitLookupAtIndex` still indexes `Owner._unitRowsLookup[Index]` on every call. The existing note about keeping `Index` in range still applies. I have to make sure no body still names `aj` after the rename, and that no rename clashes with a field.

Callers pass these methods as delegates, probably to `FirstOrDefault`, `Any` or `Where`, and they bind by position. A parameter rename therefore needs no caller edits unless somewhere passes the argument by name. That is unlikely for predicates, but it is worth a quick search. The same cleanup is happening alongside in `SyncRecipeCost`, where `aj`/`ak` become `syncPurchasePrice`/`force` and the locals get descriptive names, and in the transfer list view handlers. The doc comments in this file do not mention `aj`, so they need no edits. The doc comment on `SyncRecipeCost` does name its parameters, so it needs rewording to match.

For tests, the rename itself has nothing new to verify, but the existing matching rules are worth pinning down so a slip would show. Names should match regardless of case. A row marked Deleted with a matching parent unit id must be rejected. A null entry passed to `MatchesLookupId` must return false, not throw. A padded item name should match a trimmed `defaultName`, but an untrimmed `defaultName` should not match. A clean build confirms every `aj` reference was caught.